The TipoActivo enum carries a pile of alias members (CertificadoCer, Cer, Key, Cve, LogoPrincipal, Fot and others) that point at the same stored values. Callers use them inconsistently, which makes asset handling hard to follow. Only the canonical names should remain, and every caller, the tenant-assets settings page included, should use them.

Right now the tenant assets settings page builds its TiposVisibles array and its display-label switch from CertificadoCer, LlavePrivadaKey and LogoPrincipal. Those are aliases that equal CertificadoCsd, LlavePrivadaCsd and Logotipo. Once the aliases are dropped from TipoActivo, this page no longer compiles. The same goes for the server controllers, the timbrado helper, the asset seeder and the tests that use Cer, Key, Cve, Fot, Logo, Certificado, CertificadoSat and LlavePrivadaSat. Because the aliases share underlying values, moving to the canonical names changes no stored data or behavior. I keep the existing user-facing labels ("Certificado (.cer)", "Logo principal") as they are so the UI stays the same.

The aliases also make the switch fragile: two arms could name the same value under different spellings. Canonical names rule that out. A test should check that each visible type still maps to its expected label. It should also confirm that assets saved under CertificadoCsd and LlavePrivadaCsd are still found by the stamping flow. Any other callers still using alias names probably need a look too.